The Office export path keeps its own list of which extensions go to Word, Excel and PowerPoint. The backend-selection logic keeps a second copy of the same list. The two can drift apart. Then "auto" might pick Office for a file that the Office exporter refuses, or the reverse. The mapping should live in one place so both always agree.

ExportWithOffice currently lowercases the input's extension and checks it against three inline arrays. It sets the `word` and `excel` flags, picks a ProgID or null, and calls Type.GetTypeFromProgID only when the ProgID is non-null. QuickSession's backend resolver duplicates exactly those arrays to decide between "office" and "libreoffice". I'm pulling the mapping out of that resolver into an internal static QuickSession.OfficeProgId, which returns the ProgID or "". The exporter will then call it and derive `word` and `excel` by comparing against the returned string.

One edge case is the sentinel: the shared helper returns "" rather than null. The null check therefore has to become a `Length == 0` test. Otherwise GetTypeFromProgID would be called with an empty string. Files that are neither Word nor Excel, such as PowerPoint, still fall into the non-word, non-excel branch as before. A test should pin down that every listed extension maps the same way in both callers, that matching ignores case, and that an unknown extension still produces the "没有找到可转换此文件的 Microsoft Office" error.